The sync endpoint tests set up an agent configuration that holds only the scheduler SCHED1. A real deployment also lists this computer's own agent, and the endpoint code probably looks that entry up now. The tests should run against that fuller configuration, with this computer's agent present but not answering, so the endpoint is checked when its local agent cannot be reached.

Right now the SyncEndpointTests constructor builds a config with NewConfig(Common) and passes it straight into AddAgent for "SCHED1" at SchedulerPort. It marks that agent's ServiceConfigs row with the Scheduler flag, writes the XML database, and seeds schedules 1 ('Old', 'W') and 2 ('Dropped', 'H'). There is no entry for MachineName.LocalMachine.ComputerName. So any code path that resolves this computer's own agent either finds nothing or goes a different way than it would in production. I want the fixture to have that entry. To add a second agent I first need to keep the config in a local variable, since the current one-liner discards it after the scheduler row is set.

I give the local agent a FreePort() and leave its options at the default, so it is not a scheduler. That port is one where nothing listens, so any attempt to reach the local agent fails with a refused connection instead of hanging or hitting a real service. FreePort() can race with another process, but that risk is the same one SchedulerPort already carries. I also update the constructor's summary so it describes the extra agent. Elsewhere, the expected config table count in SyncDBLibTests rises from 31 to 32, which probably follows a schema addition; that still needs a look. The tests should pin down that sync still succeeds, or fails cleanly, when the local agent is unreachable.